In the enemy target-selection loop, the local variable `closestResult` actually holds the highest effectiveness found so far, not anything "closest". The name sits next to `closestDist` and misleads readers. Rename it so the selection logic reads correctly, with no change in behaviour.

The loop walks `_server.Entities` and keeps a candidate `result`. It replaces the candidate when none exists yet, when the new entity's effectiveness is strictly greater, or when the effectiveness ties and the distance from `DistanceToEntity` is smaller. The value tracked for that comparison is called `closestResult`, which suggests a distance. It sits beside `closestDist`, which really is a distance. Anyone reading the condition could easily think two distances are being compared. The fix is to call it `bestEffectiveness`, which says what it holds.

This is a pure rename of a local variable. I change the declaration, both uses in the comparison, and the assignment. Nothing else refers to it, so no other code changes. The initial value of 0.0f stays, and the `result == null` check still makes the first match win. The float equality tie-break also stays exactly as it is. No new test is needed. Existing targeting tests, if any, should pass unchanged.